The gas-price-multiplier test, like other tests, imports its wallet with its own retry loop. The import can be overwritten on a fresh data folder, and the resync it starts may still be running when the test goes on. The program may then sign with the wrong wallet or stale state, so the tests are flaky. Every test should have one reliable way to make a key the active wallet before acting.

Right now this test takes the address of ProgramFixture.Key0 and calls importWallet repeatedly, for up to 30 in Eventually, until the returned address matches. That copes with the background services' first wallet replacing an early import. It does not wait for the resync that the import starts. Several other test classes copy the same loop with small differences: one checks getWallet first, one follows with Synced(), and one posts importWallet once and ignores the result. That drift is the real problem.

I'll put a UseWallet(key) helper on the fixture client. It returns early if getWallet already reports the address. Otherwise it retries the import, reads the chain head with eth_blockNumber, and waits until getSelectedNetwork's lastSyncedBlock reaches that head. This test and the other callers then call p.UseWallet. The Synced() that one class ran after importing looks redundant now, though it may still need a look. The test should show that the multiplier is applied to transactions signed by Key0 once the sync has passed the head.